When the last popup attached to an opener browser is disposed, the opener that was waiting to be disposed is sometimes never cleaned up, or the wrong entry is looked up. The owner cleanup should check and dispose the actual opener, log its own instance number, and remove its bookkeeping entry. That way opener controls do not leak or linger after their popups close.

In this cleanup block the code decides whether the popup owner has no popups left and was marked as Disposing. If so, it disposes the owner's Browser and removes the owner from _popupOwners. The lookups use `id`, which in this branch probably identifies the popup being removed, not the opener. So the ContainsKey/HasPopups check, the Browser.Dispose call, the "Disposed the opener instance" log and the Remove all work against the wrong key. The owner's entry then stays behind with its browser undisposed, or an unrelated entry is touched.

The fix is to key everything on owner.InstanceNo. I also dispose and log through the inactiveOwner local I already fetched, so I don't index the dictionary again. Nothing else needs to change. A test should create an opener with one popup, mark the opener as Disposing, and dispose the popup. It should then check that the opener's browser is disposed and its entry is gone. A second case should confirm that a non-disposing owner is only removed from the dictionary and not disposed.